When a member-card payment goes through on the server but a later step fails, such as looking up the pay mode or building and adding the local payment record, the cashier is told the card debit failed and is asked to retry. Retrying charges the member again. The cashier should instead be told that the card was already debited and only the payment record failed, so they do not charge twice.

Right now MemberPayAsync calls _memberHttpApi.MemberCardPay inside Task.Run, then fetches the pay mode through CacheDataProvider.GetPayMode, builds the pay detail with OrderBuilder.BuildMemberCardPay and goes on to record it. All of this sits in one try block. Whatever throws, the catch blocks treat it as a debit failure. A ServiceException with code 99800 becomes an insufficient-balance message and other service errors pass through their own message. Any other exception becomes "会员卡扣款失败，请重试". So if the server call succeeds and a later step throws, the cashier gets a misleading "retry" and may double-charge.

I'll keep a local flag that is set right after MemberCardPay returns. Both catch blocks check it first and return a distinct message saying the debit went through but the record failed and should not be repeated. I'm not splitting the try into two blocks: the flag is smaller and keeps the existing catch ordering and logging as they are. A ServiceException from a later step can also reach the first catch, so that catch needs the check too. Tests should cover a failure after a successful debit, checked once for a ServiceException and once for a plain exception, and also a failure inside MemberCardPay, which should still give the old messages.